Now that the level start shows the dynamite offer and holds back the boosters until it is closed, tests that use the shared level-start helper begin with that panel still open. By default, the helper should get past the offer, while letting a test keep it open to exercise it.

Right now StartLevel sets OpenLevel, loads the "game" scene, runs frames until GameStatus is Playing (at most 300), then runs 20 more. mainscript now defers PlaceBoosters until the PreTutorial panel is closed. So after this helper returns, the offer is probably still covering the board, and the boosters are not yet on the grid. Every test built on StartLevel would have to close the panel itself. Instead, the helper should decline the offer by clicking Canvas/PreTutorial/Close after play starts and before the final 20 frames. Those frames also give Update time to place the boosters.

I'm adding a declineDynamite parameter that defaults to true, so existing callers stay unchanged. The dynamite test in SpecialTests passes false and clicks Watch itself. I'm not asserting on the click's result, so a level where the offer is not open still starts. The MapTests path goes through the menu rather than StartLevel, so it closes the panel explicitly.